When a page has only one qualifying text line and it sits at the bottom of the page, such as a lone page number, it is never treated as a footer. It should count toward footer detection so repeated footers are stripped on such pages too.

Per page I track the topmost and bottommost qualifying lines, with maxTop and minBottom measured from the bottom edge. A bottom candidate is recorded only when bottommost differs from topmost and minBottom is within the lower 20 % (pageHeight * 0.2). So on a page with a single qualifying line, that line can only ever be a header candidate, even when it is clearly a footer. Pages that are mostly images or figures with just a page number then miss out on footer removal, and that number probably leaks into the body text.

I keep the "distinct lines" case as it is and add one more way to qualify: a lone line whose top lies below the top band (maxTop < pageHeight * 0.8) may also be a bottom candidate, still subject to the lower-20 % check. I still need to look at whether the topCandidates condition already rejects such a low line, so that one line is not counted as both header and footer. Tests should cover a lone low line becoming a footer candidate, a lone high line staying header-only, and the case where maxTop equals exactly 0.8 of the height, which must not qualify.